When a language spec asks for Python 3, the platform startup never registers the Python 3 language, and it never waits for it to be ready. Only C# and VB get registered and awaited. A caller that requests Python 3 and expects it to be usable can therefore find it missing or still loading. Python 3 should be registered and readied like the other languages.

Right now the init path goes through the spec. It calls CSharpLanguage.Register or VBLanguage.Register when spec.Matches the matching identity, and Python has no branch. Then, when waiting, it builds the languages array by filtering identities against the spec, looking each one up with RhinoCode.Languages.OfIdentity and dropping nulls. After that it polls Status.IsReady until every language is ready or 30 seconds pass. Because Python 3 is never registered, it is never among the languages awaited.

I'll add a branch that checks spec.Matches(LanguageSpec.Python3) and calls Python3Language.Register. That needs the Python namespace imported. For the wait, I'm not sure the Python instance can be found through the identity lookup the other languages use. So I'll also gather Python3Language instances from RhinoCode.Languages with OfType and match them against the spec by their Id. The catch is duplicates: if the identity path also returns the Python language, it ends up in the array twice. That is harmless for the Any check but worth a look. A test should request a Python 3 spec with wait enabled and confirm the language is registered and reports ready. It should also confirm that a C#-only spec does not pull Python in.